The Tools and TableTool tests open their scenes by calling Driver.LoadScene directly from the test code, behind the host's back. Scene opening should instead go through the host's command set, like click, gui or wait, so a script can open a scene the way Unity's editor does. The tests should do the same, so one path is tested and used.

Right now InTools, the versioner test and the table-tool test each call Driver.LoadScene("Tools") or Driver.LoadScene("TableTool") directly, and only then hand control back to run.Do. That is the one step in these tests that skips the host's command dispatcher. The host's command set (click, press/release, type, send, trigger, gui, pause, resume, wait, show, quit) has no way to open a scene, so a scripted run cannot reach the Tools or TableTool scenes at all. I plan to add a "load SCENE" command to the host. It calls Application.LoadLevel on the name and then Driver.Step, the way gui does. The tests then go through run.Do("load Tools") and run.Do("load TableTool"), and the header comment should say the scenes are opened with the host's load command.

Keeping the existing "wait 0.1" after each load still matters, so the scene's Start and Awake run before typing or sending. The versioner test loads TableTool and then Tools in the same run, so the second load has to replace the first scene cleanly enough for GameRun.Get<CsLodingVersionCheck>("Tools") to find the check. The tests should pin down that the converted version table is readable after that switch (check.GetIsLoad() is true). They should also confirm that the TableTool conversion writes versiontable.json under run.DataDir.